The timbrado assertion helper in the web-service tests reads the output XML file from disk twice, once per check. That is redundant, and it risks the two checks seeing different contents. Read the file once and run both checks against the same content.

AssertTimbrado pulls the UUID out of the console output and checks it against an uppercase GUID pattern. It then calls File.ReadAllText on Path.Combine(Carpeta, "Salida_ws.XML") twice: once to look for "TimbreFiscalDigital" and once to look for the UUID attribute. Reading the same file twice wastes I/O and repeats the path expression. It also means the two checks could in principle run against different contents if something rewrote the file in between. I'll read the file into one local string, timbrado, and pass that string to both Assert.Contains calls.

I could also pull out a helper for the path, but the GIF check builds its own path and reads bytes rather than text, so one local variable is the smallest change that fits. Behaviour stays the same: same file, same substrings, and the GIF header check is untouched. No new test is needed, because the existing callers of AssertTimbrado already exercise both checks.